The alert notification type now sits in its own namespace under the alert component, so the data-access classes that build it no longer resolve it and the project fails to compile. These classes need to find it again, and to keep finding the alert recipient sender, with their behaviour left as it is.

This examination data-access class exposes four getters that build a fresh object on every read. clConnObj builds from the connection string. The _AlertNotification getter builds an AlertNotification from the connection string, configuration and options. The _sendAlertRecipient getter builds a SendAlertRecipient using the short prefix AlertProcessor.SendAlertRecipient. The file already imports the AlertProcessor namespace but not the new home of AlertNotification, so the simple name AlertNotification stops resolving. I'll import that namespace here and in every other data-access file that builds an AlertNotification.

Once that namespace is in scope, the short AlertProcessor prefix is probably no longer reliable. A name from the new import may now clash with it. Rather than chase the clash, I'll qualify the sender as Component.Alert.AlertProcessor.SendAlertRecipient. That resolves through the enclosing LordeFen.Infrastructure namespace whatever else is imported. The health-checkup class uses the same short prefix, so it needs the same qualification. Nothing changes at runtime: the constructor arguments and the build-on-every-read pattern stay the same. The real check is a clean build across the infrastructure project. A quick test that reads both getters and gets non-null instances would confirm they still resolve to the intended types.